In the user manager, saving sends the group, user and IP tables to the server, but their rows stay marked as changed afterwards. A second save in the same session therefore resends edits that the server already has. After a save succeeds, those edits should count as saved.

Right now Save puts dtGroups, dtUsers and dtUserIP into an array in the order they arrived on load and hands it to Srv.bcf.Save. It shows the result text and clears changed. Nothing accepts changes, so added, modified and deleted row states persist across saves. Each later save resends them, and the server has to tolerate inserts or deletes it has already applied. The fix is to call AcceptChanges on all three tables, but only when result.Status is true. If the save fails, the row states must stay so the user can retry. I won't accept unconditionally, because that would drop pending edits on a failure. The comment claiming nothing here accepts changes needs updating.

The station-link page has the same problem with dtZYGD.GetChanges(), and it gets the same conditional accept. A test should save a user edit and then save again. Rows already sent should not be sent a second time, and a failed save should leave the rows still pending.